When a manager updates a registration group and removing the old rows fails, the update still inserts the new lists. The group ends up with duplicate or mixed rows. A failed delete should abort the update, return the failure and insert nothing.

UpdateManagerRegistration replaces a group in two steps. It first calls DeleteManagerRegistration(id) to remove every row with that UserRegistrationID. It then inserts the worker and tool lists again under the same UserRegistrationID, so the rows get new RegistrationIDs. The result of the delete goes into r but is never checked. If the delete fails, the insert still runs, and the old rows sit next to the new ones in the same group. I will return r right after the delete when it is null or its Code is not "1". The caller then gets the delete's own failure, probably "-1", and no insert happens. Checking only for a failure code would miss a null result, so I test both.

For the test, I sign in as a site manager and save a pending group of 8, 4 and 3. I then add a trigger that aborts any delete on TbToolRegistrations, so the delete fails at a known point. The test checks that the update returns "-1" and that TbWorkerRegistrations still holds 2 rows. That proves no new worker rows were inserted. It also shows the old worker rows survive, probably because the delete rolls back as a whole, which I should confirm in DeleteManagerRegistration.